Filter parameter classes cannot push edited values to their native filter and cannot undo edits. Apply should write the current numbers, flags, enum choices and tap lists through to the native parameter block and remember them. Reset should put back the last applied values, send them to the native side again and refresh every bound property in the property grid. Each filter should get this without its own copying code. The colour editor on the signal colour property now lives in the `ML` namespace, so its reference has to move there too.

Today BaseFilterParams keeps a pointer to the native parameter block in _nativeFilterParams and releases it in ReleaseNativeParams. ResetChanges and isValid are empty virtual methods. Nothing in the base class turns the managed fields into something the native filter reads, and nothing remembers a known-good state to go back to. Each derived filter would have to write that by hand, field by field. Separately, the Color property's Editor attribute and the using directive point at Fenlato.UI.Framework. SolidBrushEditor is now reached through ML, so both change to ML.

Rather than have every filter list its parameters, I'll work them out by reflection. Starting at GetType(), I walk up BaseType until I reach BaseFilterParams, collecting instance fields of each type with DeclaredOnly. That gives the filter's own fields first and then those of any classes in between, and it excludes the base class's own state such as the native pointer. The values become one flat list of doubles. A field holding an IEnumerable<double> contributes every element. Anything IConvertible except strings goes through Convert.ToDouble, which covers numbers, bools and enums. Everything else is skipped. The array goes to Module1.SetFilterParameters, and I need to check that it takes the native block and a double array. Field order matters here, because the native side reads values by position. I'll rely on reflection returning declared order, and I should confirm that for the filters in use.

Apply is ApplyChangesFunc. It writes through, then snapshots every field into _appliedValues and clears ParamsChanged. Tap collections are copied into a fresh double[], so later edits to the live collection do not change the snapshot. Reset is ResetChangesFunc. If nothing has been applied yet, it returns and leaves the values as they are. Otherwise it restores each field. An ObservableCollection<double> is cleared and refilled in place, so grid bindings that hold the collection keep working. Other fields are set from the snapshot, and an array is cloned again so the snapshot stays untouched. After that, reset writes through to the native block, clears ParamsChanged, calls isValid and raises NotifyPropertyChanged with an empty name, so every property refreshes at once.

If the native block is null, the write-through simply does nothing, so a filter without native parameters can still apply and reset its managed values. Because all three methods are protected, each derived filter has to call them from its own apply and reset overrides. Those classes need looking at, as do the project references that now have to provide ML.

Tests should check several things. After apply, editing a value and then resetting returns the applied value. Editing a tap collection after apply does not leak into what reset restores. Reset before any apply changes nothing. Both operations leave ParamsChanged false. Reset raises PropertyChanged with an empty property name. The values passed to the native setter should appear in field order, with bools as 0 or 1 and enums as their numeric values.